Several enums in the generated serializer cannot be serialized beyond their first value. ArenaType throws on every value, whether written or read. BattleRank and BattleResult accept only their zero member (BATTLE_RANK_F, BATTLE_RESULT_NONE). Any message carrying a real rank or battle result fails with a ProtoException, including highlights and replay player info. The serializer should write and read every defined member of these enums: 0–1 for ArenaType, 0–3 for BattleResult and 0–14 for BattleRank. Anything outside those ranges should still be rejected.

Right now the ArenaType writer calls ThrowEnumException with no condition, and its reader reads the int and then throws. BattleRank and BattleResult check only for the zero member on write and use a switch with one case 0 on read. The inline field writers for battleRank, at field 83 and field 7 in other places, have the same flaw. They already skip the default BATTLE_RANK_F, so the remaining equality check can never pass for them, and every non-default rank throws. These enums were probably treated as having one member, while the real ones hold a contiguous run of values starting at zero.

The values are contiguous, so I plan to use a range check, casting to int and writing the value straight through, instead of adding a switch arm for each member. On read, the same bounds return (T)num. Fifteen case arms for BattleRank would add noise and invite mistakes. The range form also keeps the ThrowEnumException path for anything out of bounds, negative values included. The bounds are inclusive: 0..1, 0..3 and 0..14. The inline battleRank writers in the message serializers need the same condition, or they will keep throwing.

Tests should check that the highest member of each enum (1, 3, 14) writes as the expected varint and reads back equal. They should also check that highest+1 throws a ProtoException on write. A ResGetHighlight carrying rank 14 at field 83 should round-trip byte for byte. A BattleReplayInfo whose player has a non-default rank should round-trip as well.